BodyTypeDef's equality and hashing members are stubs. GetHashCode and ComputeHash always return 0, while Equals, ==, != and IsEqualTo always return false. As a result, two identical body type definitions never compare equal, and a value used as a dictionary or set key can never be found again. Equality should follow what a body type means: built-in types match on their type alone, and custom types also need the same custom id. Hashing must agree with that equality.

Every comparison member on BodyTypeDef currently hands back a default value. Both hash methods give 0, and all the equality paths give false. This breaks more than hashed collections. Even `x == x` comes out false, and so does `x != x`, so the two operators can't be used in any branch. The fix has to define one equality and send every entry point through it. The typed Equals(BodyTypeDef) is the core. The object overload pattern-matches and delegates to it, the operators call it, and IsEqualTo just forwards to Equals(object). GetHashCode forwards to ComputeHash, so the two hashes can't drift apart.

The main edge case is CustomId. For built-in body types it probably holds leftover or meaningless data. If it took part in equality, two Humanoid-style defs with different stray ids would differ for no good reason. So CustomId counts only when bodyType is BodyType.Custom. The hash must follow the same rule: for non-custom types it is just the cast of bodyType, and for Custom it mixes in CustomId with the usual multiply-and-xor. Equal values then always hash alike. Tests should cover several things: built-ins with different CustomIds are equal and hash the same, customs with different ids are unequal, the operators mirror Equals, and Equals(object) returns false for null or for another type. I'd still check the other callers of IsEqualTo to be sure they expect value equality.